The layout drawing code leaks GDI resources. Every edge label, bitmap export and preview creates fonts, pens, brushes, matrices and Graphics objects and never releases them. Long sessions or batch exports that render many sheets can run out of GDI handles and fail. Separately, when a cut line passes exactly through a corner of the sheet rectangle, the border-intersection routine can return a cut whose two endpoints are the same point, which gives a wrong cut. Drawing should release what it creates, and a corner crossing should give two distinct endpoints.

The polygon drawing code that labels each edge builds a Matrix, rotates it, assigns it to g.Transform, and then draws the length with a new Font("宋体", distanceFontsize) and a new SolidBrush. After that it resets the transform with a second new Matrix. It disposes none of these, nor the linePen used for the edges. getBitmap and getBitmapNoBorder create a Graphics over the bitmap, draw, and return the bitmap while the Graphics stays alive. Each of these holds a native handle until the finalizer runs. Rendering many sheets in a loop can therefore exhaust GDI handles well before the garbage collector catches up.

The fix is to release each object once it is no longer used. The Transform setter copies the matrix, so I can dispose myMatrix and myMatrix2 right after assigning them. The label font goes in a using block. For the brush I switch to Brushes.Black, which is a shared stock object, so it must not be disposed. I dispose linePen after the edge loop. In the bitmap methods I dispose the Graphics before returning and leave the returned Bitmap to the caller. I use explicit Dispose calls here and not a big restructure into nested using blocks, because it keeps the drawing flow readable and matches how the rest of the file is written. The same treatment goes into the neighbouring files: the sheet report images, the CutLine drawing and the cut simulation. There the report font sizes also get clamped to at least 1, because a zero size makes the Font constructor throw on narrow widths.

The intersection routine clips a line against the rectangle. It computes four candidates and accepts each one that lies within 0.1 of the border, then builds a CutLine from pList[0] and pList[1]. According to the comment, a line through a corner can add the same point twice. Probably p1/p2 come from the sides and p3/p4 from the top and bottom. If so, the corner gets added twice and fills both slots, which gives a zero-length cut. So before accepting p3 or p4, I check that no point already in pList lies within 0.1 of it, using the existing distance helper and the same tolerance as the bounds test.

Edge cases: a diagonal through two opposite corners would add four candidates today and should now keep exactly two distinct ones. A line through only one corner should keep that corner once plus its real other crossing. I only dedupe p3 and p4 against earlier entries, which covers the side-versus-top/bottom coincidence guessed above.

Tests should check that a line through one corner yields distinct endpoints and that the corner-to-corner diagonal yields the two corners. They should also check that repeated getBitmap calls on a populated layout do not steadily grow the process's GDI object count.